Sound names are scattered across the pages as raw string literals, such as "findlargest", "findsmallest", "correct", "incorrect", "magic_bell", "findmatch" and "en_". A typo in any of them fails silently at runtime, and renaming an audio clip means hunting down every call site. I'd like every sound played through the app's media player to be referred to by a single shared, compiler-checked name. Audible behaviour should not change.

Today this page calls Application.AppMediaPlayer.PlaySound with inline strings. It passes "findlargest" or "findsmallest" depending on _gameType. On a tap it builds "incorrect" or "correct" plus a UnityEngine.Random.Range suffix bounded by IncorrectSoundsMax or CorrectSoundsMax. Other pages do the same with "magic_bell", "findmatch" and the "en_" prefix for numbers. The clip names live only inside these literals, so nothing catches a misspelling until a sound quietly doesn't play.

I'm centralising the names as constants on MediaPlayer, since every call already goes through it. That puts each name next to the player instead of in a separate resource map. The random suffix logic stays as it is, with the prefix constants concatenated exactly as the literals were. The value of each constant therefore has to match the old string character for character, "en_" included. The same swap is needed in the prize, memory and find-solution pages, and any remaining PlaySound literals still need a look. A test should assert each constant's string value, so that the resolved clip names stay identical.